Every test class that boots the game sets up its own throwaway profile with slightly different steps, and some copy helpers such as frame-waiting and "is this text drawn". I want one shared way to start from a fresh profile and one copy of each helper. Then the suites stay consistent, and a change to profile setup has to be made only once.

Right now `BootToMenu` in RoundTests points `PlayerPrefs.FilePath` at a temp file named "round-" plus a Guid and calls `Profile.Restore(string.Empty)`. The menu, training and network tests do nearly the same, with their own prefixes, and the HUD tests do too with no prefix. The menu and HUD tests also set `Profile.SynchronizeWithPlayerPrefsOnDemandOnly = false`, but the round, training and network tests don't. That drift is the real problem: suites can start from subtly different profile states. MenuTrainingTests also carries private copies of `Shows` and `Frames`, and its `Frames` is a fixed-900 version of the one RoundTests already has.

I'll move the fresh-profile setup into one static on ProfileTests, `NewProfile`, and call it in each boot before `Host.Configure()`. I need to check that this order doesn't disturb anything `Configure` reads. I'll make `RoundTests.Frames` and `MenuTests.Shows` internal, delete the training copies, and drop the usings that go unused. The existing boot tests should still pass unchanged. That shows every suite gets an equivalent fresh profile.